Content service client proxies leak whenever something fails partway through. If the filter string cannot be converted, the fault is raised and the client it used is never closed. If creating stationery design glyphs throws, the client opened for that call stays open. Separately, glyph creation crashes with a null reference when the content item, or its class, is missing. Clients should always be released, and missing content should simply be skipped.

Today the filter-string block catches the conversion exception, logs it and calls ContentFault.Throw, but nothing closes csClient on that path, so the channel stays open until it times out. CreateStationaryDesignGlyphs creates a ContentServiceClient, calls CreateStationeryDesignGlyphs, and only then closes it with a swallowed try/catch, so any exception from glyph creation skips the close. I'll add a finally that closes the client in both places. For the filter block I'll use the existing Close(csClient) helper, though I still need to check that it tolerates a faulted channel. I'm choosing try/finally over a using block because disposing a WCF client can throw from a faulted channel and hide the original fault, which is why the existing close is wrapped in an empty catch.

In CreateStationeryDesignGlyphs, the debug log already handles content being null, but the very next condition reads content.Class.Contains, so a null content or a null Class throws. I'll check both for null before the Contains tests, so such items are skipped the same way a non–greeting-card class already is. Tests should check three things: a failing glyph creation still closes the client, an invalid filter string still produces the Invalid_Parameter fault and also releases the client, and a null content or null Class returns quietly without creating glyphs.